The typed "next sibling" accessors for Remark, PerfDescr, BoQCtgy, Item, MarkupItem and TextComplement can hand back a sibling of a different kind. Code that walks, say, all Items of a category gets a Remark or a sub-category whenever one sits between two Items, and then reads it as an Item. The comments on these accessors also describe them wrongly. Each accessor should return the next sibling of its own kind, or nothing when none follows. That way a mixed child list can be walked one kind at a time without misreading objects.

Today each of agwa, agxk, agyi, agyr, ahat and ahbr calls alpu on the object and casts the result back to the caller's type. The comments say alpu copies the element and that the cast holds because the type is kept. That is not what alpu is. The sort code walks children with alpt and then alpu, which makes alpu the plain next-sibling step over the parent's whole chain. So these accessors return whatever comes next. In a BoQBody holding BoQCtgy, Itemlist and Remark children, or an Itemlist mixing Items and Remarks, the cast produces a pointer of the wrong type. Reading Item fields through it reads someone else's memory layout.

My fix is one shared helper, GXML_NextOfKind. It steps with alpu and keeps going while the class id in the object's first int differs from the starting object's. It returns the first match, or null at the end of the chain. Each of the six accessors then calls it instead of alpu, and I replace the misleading comments with a statement of what the accessor really returns. I could put the skip loop inline in every accessor, but six copies of the same loop invite drift. The helper sits next to the sorting code, which already reasons about class ids and sibling chains.

On edge cases: the last object of its kind must give null even when siblings of other kinds follow it. A chain made only of one kind behaves exactly as it did before. The comparison is by class id only. Two children of the same class but with different used-object (element) names would both be visited. That probably matches what callers expect, but any caller that depends on element names deserves a look. Callers that relied on the old behaviour to reach a following object of another kind would now skip it. I still need to check other users of these accessors, though a cast to the wrong type could never have served them correctly.

A test should build a parent whose children are Item, Remark, Item. It should check that walking Items from the first gives the second Item and then null. It should also check that walking from the Remark gives null. Similar checks for BoQCtgy mixed with Remark, and for MarkupItem, would guard the other accessors.